Some settings lose data or crash the app. An attachment maximum size above the Int32 range comes back as null instead of its value. A last init temp row id saved above that range cannot be read back and throws. Saving a configuration whose SQLite file path is null throws a NullReferenceException partway through, after earlier settings are already written. Large values should round-trip intact, and a null path should save like other null strings.

Both long-valued getters read their settings with RetrieveIntSetting. For the attachment maximum size, the int? result is only widened to long on return, so a stored size above the Int32 range fails to parse and comes back as null, and the caller treats that the same as "no limit". GetLastInitTempRowId returns Task<long>, but it reads the row through the int path, so a value SaveLastInitTempRowId stored above Int32 throws on read. The fix is to read both through a long-typed retrieval, RetrieveLongSetting, which I still need to check exists next to RetrieveIntSetting or else add with the same parsing behaviour. Casting or widening after the read is not enough, because the parse itself is what fails. In the attachment getter the local becomes long?, and the `value <= 0` test still maps zero and negative values to null.

SaveSqliteFilePath calls ToString on its string parameter, so a null path throws. The whole-config save calls it after every earlier setting has been written, which leaves a partial save behind. Passing the string straight to SaveSetting makes it store null the way the other string savers do. The ToString call was redundant anyway. The stale comments describing these faults go too. Tests should round-trip an attachment size and a row id just above Int32.MaxValue, and save a full config with a null SqliteFilePath, checking that it returns true and stores null.